The Storybook pages no longer build against the updated bet-slip contract. The widget page's stub bet-slip service must be able to open the bet slip from a content card. It must take extra widget, zone and page context when adding selections. It must also be able to take content-card selections back off. Storybook should keep compiling, and the merchandizing widgets need to be testable end to end, including deselecting picks.

The nested stub service in MerchandizingWidgetPage only knows how to add selections. AddSelections takes the plain selections, the SGP selections and a contentCardKey, records just the plain ids, and raises SelectionsChanged. The interface it implements now probably expects three things. The first is OpenBetSlipFromCard taking a selection count. The second is AddSelections carrying widgetKey, zoneKey and widgetPage. The third is a RemoveSelections counterpart, so the stub has to follow. The opener stays an empty body like its neighbour, because Storybook has no bet slip to show. The extra context strings are accepted but not stored, in the same way contentCardKey and the SGP argument are not stored today. I also qualify ContentPage as Xamarin.Forms.ContentPage, because the bare name probably now clashes with another ContentPage type in scope. FlashBetLobbyUIPage gets the same qualification.

For removal I mirror the other stub service. Each SGP selection removes its event's parlay through RemoveSgp(EventId). Plain ids go out with Selections.RemoveAll matched on SelectionId, which drops every duplicate of a matching id. Then SelectionsChanged fires so the widget refreshes. A test should cover adding, then removing, the same card picks. Selections should be empty afterwards even when an id was added twice. The SGP entry for that event should be gone, and SelectionsChanged should fire once per call.